When saving or loading the game throws an error, for example because the save file is corrupted, comes from an older version, or serialization fails, the game stays stuck. Every later save or load is then ignored, and the file handle may be left open. A single failure should not block future saves and loads.

Save opens the file, serializes with a BinaryFormatter, then closes the file and resets the saving flag. Load, when the file exists, deserializes, closes the file, calls GameManager.instance.SetGameData, and resets loading before it returns. All of this is straight-line code. If Serialize or Deserialize throws, or the cast to GameManagerData fails on a save from another version, control never reaches the Close call or the flag reset. The flags probably guard against re-entry elsewhere in the class, so once one is stuck at true every later call is refused and the stream stays open.

My fix wraps the serialize and deserialize work in try/finally, with Close and the flag reset in the finally block. I am choosing this over catching the exception here because callers should still see the error; I only need the cleanup to always run. A throw from SetGameData is covered too. The early return inside the try still runs the finally. A test should feed Load a corrupt file, expect the exception, then check that Save and a valid Load both succeed afterward.